The random generator that picks the two terrain side values (terizq and terder) has the cryptic name terb, which says nothing about its purpose. It should get a descriptive name so that anyone reading the terrain setup can tell what it is for, without any change to behaviour.

The screen class holds a field `Random terb` that is used only in the content-loading code, where it draws `terizq` and `terder` with `Next(0, 1000)` before the per-type model lists are allocated. The name `terb` is opaque. The values it produces are the left and right ("izq"/"der") terrain sides, so I want the name to describe that. The surrounding field names are in Spanish, so I'm picking `aleatoriolados` ("random sides") to match.

This is a rename and nothing more. The field initializer, the two `Next(0, 1000)` calls and the order of the draws stay the same, so the values still come from one `Random` instance in the same sequence. I'll search the project for any other use of `terb` to be sure nothing else refers to it. A build that compiles cleanly is the real check here. No behavioural test is needed beyond confirming that terrain generation still runs.